Exporting a complete-gear STEP file for the ZA and ZI worm-with-helical-gear pairs in the 3D view does not line up with the rest of those features. The export branch asks about a different module identifier than the one the ZA worm 3D modeling pane now uses, so whether export is offered can disagree with whether modeling is. Both worm variants should be keyed to the same module identifier everywhere. While in this file, its stale imports should go so it builds cleanly against the reorganised namespaces.

The complete-gear STEP export dispatcher walks a chain of `else if` branches. Each branch checks the runtime type of `GearParameters` together with `ConnectionStates.IsModuleAvailable` for a named module. For the ZA and ZI worm pairs it currently passes `ModuleNames.ZaWormWithHelicalGear` and `ModuleNames.ZiWormWithHelicalGear`. The ZA worm 3D modeling pane view model is being moved to `ModuleNames.ZaWormWithHelicalBevelGear`. If the dispatcher keeps the old names, the same worm pair is keyed to one module for modeling and another for export, and the two can disagree. So I point both worm branches at `ZaWormWithHelicalBevelGear` and `ZiWormWithHelicalBevelGear`. The type checks against `ZaWormWithHelicalGearParameters` and `ZiWormWithHelicalGearParameters` and the export methods they call stay as they are.

The alternative is to keep the old enum members and add aliases. I would rather not, because two names for one capability is exactly the drift that caused this. Whether the old `ModuleNames` entries still have other callers needs a look before anyone removes them. The ZI pane view model probably wants the same change and should be checked too.

On imports, `Ctools`, `Ixritra.Client.Global.Helpers`, `Ixritra.Client.Shared.Extensions` and `Ixritra.Client.Tools.ExactDelta.Models` are no longer needed, so I drop them. I also add a `Path = System.IO.Path` alias. One of the remaining namespaces probably brings another `Path` into scope, and the alias keeps references to `Path` unambiguous. A test should confirm that, for each worm variant, the export branch is taken only when its bevel-gear module reports available, and that the other branches still dispatch as before.